The resize script built in the web control's internal HTML generation uses a misspelled local variable, "contwiner", for the scrollable element. It works, but it reads like a typo and hides what the element is. The variable should be named clearly, with resize behaviour left unchanged.

The onResize function emitted as a JavaScript string looks up the element with id 'scrollable' and stores it in a variable called contwiner. It then sets that element's height to window.innerHeight minus 87 pixels. It computes diff as window.innerWidth minus the element's offsetWidth minus 40, and switches wordBreak to 'break-all' when diff is negative, otherwise 'normal'. The name is a misspelling of "container". Naming the variable after the element id, scrollable, matches the getElementById call, so the script reads straight through.

This is purely a rename inside the generated script. The 87 and 40 constants, the null check, and the wordBreak condition stay as they are. I need to replace every occurrence consistently: the declaration, the if-check, and the three uses. A missed one would throw a ReferenceError at runtime. A test could assert that the generated script no longer contains "contwiner" and still sets scrollable.style.height and wordBreak.